Showing the focus highlight for a changed item in the project comparison view seems to alter the shared change-type background brush, so backgrounds elsewhere can pick up the opaque focus colour or fail. The focus highlight should leave the shared brush and other items untouched.

The focus converter returns Brushes.Transparent in one case. Otherwise it asks ChangeTypeToProjectBackgroundBrushConverter for the brush for the change type and builds a colour from that brush's RGB with alpha forced to 255. The comment says this opacity tweak lets the focus colour take precedence over the background change colour. Because `brush.Color` is read directly, the helper probably returns a SolidColorBrush that is shared, perhaps static, and used for the ordinary background too. If the code after this point writes the new colour or opacity back into that instance, every item using that change type's background turns opaque. If the brush is frozen, the write probably throws instead.

I am going to call `Clone()` on the returned brush, so the tweak lands on a private, unfrozen copy that keeps the brush's other properties. The alternative is to make the helper hand out fresh brushes, but that changes behaviour for every caller. I would rather not do that just for one consumer. A test should convert focus for a change type, then check that the shared background brush for that type still has its original colour and alpha. It should also check that repeated conversions do not throw.